The capacity planning controls (the fine-scheduling view and its drawing objects) no longer build against the current holiday calendar and units libraries. The holiday lookup on `Betriebskalendar` no longer hands back the typed date list these controls expect. The unit division helper has also renamed its rounding argument. The controls should compile again and behave exactly as before. That means holidays loaded and sorted ascending for the displayed range, holiday days detected correctly in shift checks, and utilisation percentages still computed without rounding.

Today `Nutzereinstellung.Feiertage` and the local lists in both `InSchicht` helpers are declared as `List<DateTime>`. They are filled straight from `Betriebskalendar.FeiertageList(...)`. The range load then sorts the list with `DateTimeComparer(false)`. The axis builder and `ErmittleFreieTage` depend on that ascending order, and the drawing-object loop walks the list with a forward-only index. The single-day `InSchicht` overload only checks `Count > 0`. `FeiertageList` no longer yields a `List<DateTime>`, probably a non-generic or more general collection, so every assignment fails to compile.

I could retype the fields and locals to match whatever `FeiertageList` now returns. That would lose the typed `Sort` with the comparer and ripple into every consumer of `Nutzereinstellung.Feiertage`. Converting at each call site keeps all downstream code untouched. I'll use `Cast<DateTime>().ToList()`, which needs `System.Linq` imported in both files. `Cast` throws if any element is not a `DateTime`. I'm relying on the calendar returning boxed dates, which is worth confirming. An empty result still produces an empty list, so `Count > 0` keeps its meaning. The copy is per call, which is negligible for the single-day lookup.

Separately, the utilisation calculation passes `runden: false` to `WertEinheit.Dividieren`. The parameter is now named `aufrunden`, so the named argument has to follow. I also need to check that the new name still means "don't round" rather than only "don't round up". Tests should pin down three things. The loaded holidays come out in ascending order for a multi-holiday range. `InSchicht` treats a holiday date as a holiday and an ordinary date as not. 120 net hours against 160 target hours still yield 75.